In the tutorial, a card dropped back onto its own hand should behave the same as one released over nothing: it returns to the hand and unlocks nothing. Today only the drop-over-nothing case is covered, so a drop onto the hand could wrongly count as a play or misplace the card.

The tutorial test for step two drags card1 over "none" and card2 onto hitzone1. It then asserts that card1's transform parent is the hand object, that Unlocked(1) is false, and that card2 (locked) is still parented to the hand. Dropping a card back onto its own hand is a separate release target, and it is a natural player gesture. It probably needs its own handling in the drag/drop code in other files, so that it is not treated as a valid drop zone that triggers progress.

I would rather extend the existing step than write a new test. The assertions that already follow ("parent is hand, nothing unlocked") are exactly what the hand-drop case must satisfy. So I add "drag card1 hand" after the drop over nothing and update the comment to name both cases. The drag helper must be able to resolve "hand" as a target, and that still needs a look. The test pins down that after both releases card1 still sits in the hand and no unlock happens.